In the weapon selection screen, the Baton, Pan and LightSaber unlock checks each copy their reward counter into a local variable whose name (phpRewarded, mpRewarded, lpRewarded) has no clear link to the weapon or its counter key. That makes the logic hard to follow. Each unlock condition should read plainly against its own counter, and the unlock behaviour must stay exactly as it is.

Right now each of the three branches bumps its counter with PlayerPrefs.SetInt, reads the new value back into a local, and compares that local with its threshold. Baton needs at least 5 and sets Weapon2. Pan needs at least 15 and sets Weapon5. LightSaber needs at least 30 and sets Weapon12. Each then calls unlockWeapons(weaponIndex). The locals add nothing. Their names don't match the keys "BatonRV", "PanRV" and "LightSaberRV", so a reader has to trace each one back to see which counter it holds. I could rename them, but a one-use temporary is simplest to drop. Putting PlayerPrefs.GetInt with the key straight into the if condition puts the key and the threshold side by side.

Behaviour should not change. The read still comes right after the SetInt, so it sees the incremented value. A missing key still reads as 0, as before. The thresholds and the keys being set stay the same. Nothing outside these branches needs to change. A test should pin each boundary: after 4, 14 and 29 increments the matching weapon stays locked, and the next increment unlocks it.